The singleton accessors for shared managers are named inconsistently across the codebase. AttractUserInput is reached as Instance, instance, roa or Request_FadePanel, and ErrorDlgManager as Instance, rkm or errMgr. Callers should use one agreed name per manager so the code reads and compiles consistently.

In this PvP error handler, the dialog click callbacks reach the fade panel through AttractInput.AttractUserInput.Instance.DeleteFadeOut("FADE_SCREEN"). The wait loop polls ErrorDlgManager.Instance.IsRegisteredError() until no error is registered. Other scenes reach the same objects through unclear names like roa, Request_FadePanel, riy, rkm and errMgr. The project is settling on one name per manager: Singleton for AttractUserInput, instance for ErrorDlgManager and NetworkManager. So this file has to follow, or it will not match the declarations once they are renamed.

The change is purely mechanical. I rename both DeleteFadeOut call sites and the IsRegisteredError check, and I leave the callbacks, the loop and the "FADE_SCREEN" key alone. The catch is ErrorDlgManager's lowercase instance versus AttractUserInput's Singleton. Those names are easy to swap, so a build is the real test. I also still need to check that no caller anywhere keeps an old accessor name.